Exporting report data to a location the user cannot write to, such as a protected folder or a read-only file, currently throws instead of returning a normal export failure. The user should get a clear error saying access is denied, with the file path and the exception message.

Right now the export method opens a FileStream with FileMode.Create and hands it to _reportDataExportModel.ExportReportTo. Only IOException is caught, and it goes through IoExceptionToExportResult. If the user picks a folder without write permission, or an existing file that is read-only, the FileStream constructor throws UnauthorizedAccessException. That type does not derive from IOException, so it escapes the method, even though the user only chose a bad location. Access denied is a normal, expected outcome of picking a file, so it should come back as an EvaluationExportResult like the IO case does.

I add a separate catch for UnauthorizedAccessException instead of widening the catch to Exception. That keeps real programming errors propagating, as the comment says they should. I'm not sure IoExceptionToExportResult's wording fits, because it probably inspects IOException details. So I build the result directly: Result false, a short description saying access is denied, and a detailed text with the path and e.Message, in the same newline-separated style. I'll update the comment to match. A test should point the export at a read-only target, check that no exception escapes, and check the result fields.